The handler that receives status updates from QubeVuComponent.StatusChanged is named BarcodeChanged, although it gets a MonitorStatus and handles general monitor status changes, not barcodes. The misleading name makes the connector harder to read and maintain. It should be renamed to say what it handles.

In its constructor the connector subscribes a handler to the static QubeVuComponent.StatusChanged event through a StatusChangedEvent delegate. The handler takes a MonitorStatus and, per its comment, swallows send exceptions so they cannot reach the event's raiser. Nothing in its signature or comments concerns barcodes, so the name BarcodeChanged is probably left over from an earlier purpose. I'll rename the method to OnStatusChanged, which follows the usual On-prefix convention for event handlers and matches the event it serves.

This is a pure rename. The subscription in the constructor is the only reference I need to update here, and the method is private, so callers outside the class are unlikely. I'll still search the project to be sure, and check for reflection or string-based wiring, before settling. Behaviour stays the same: the same delegate type, the same static subscription for the process lifetime, and the same body. A test would only confirm that a StatusChanged raise still reaches the handler and that send exceptions are still swallowed.